In the device attributes window that opens after a device's diagnostics are read, the neighbour values sit beside the wrong labels. Each neighbour's slot row shows its RSSI, and its RSSI row shows its slot number. Anyone reading the window to judge link quality, or to work out which devices a detector can hear, is misled. Each neighbour's slot number should stand beside its slot label and its RSSI beside its RSSI label. A test should guard this, so the two values cannot be swapped again without someone noticing.

The grid fill loop in the display's presentation code walks the neighbours up to maxNUMBER_NEIGHBOR. It writes two consecutive rows per neighbour in column iColumnWidthOffset, advancing j between them. The first write takes DeviceNeighborRSSIMAP[i] and the second takes DeviceNeighborSlotNumber[i]. The row labels probably run in the opposite order, slot first and then RSSI, since that is what the user sees contradicted. The fix is to swap the two sources. Slot number goes into the first row and RSSI into the second, and the row-hiding and placeholder logic stays where it is.

I could reorder the labels instead. That would touch whatever builds the first column and would change the order users are used to. Swapping the sources is the smaller change. The INVALID_ID checks need care. The second row's check replaces an invalid value with ControlStrings.INVALID_RSSI, which is RSSI-specific text, so after the swap it sits correctly on the RSSI row. I still need to look at how the first row's invalid branch handles its placeholder and hiding, so that the slot row gets the right one.

The test has to exercise the real form rather than the manager alone. I'll give a DeviceDiagnosticManager NumnberOfNeighbor of 8, fill slot numbers 1 to 8 and RSSI values 61 to 68, assign it to dManager, and Show the display so that loading fills the grid. I find the DataGridView inside the form's panels. Then I pick rows by their label text rather than by index, so the test does not depend on the 7 leading rows.

The labels come from the ControlStrings resource, which is internal to the view assembly. I'll read NEIGHBOR_SLOT and NEIGHBOR_RSSI through reflection on its static non-public properties. That keeps the test matched to whatever the resource says. For neighbour 2, the slot row should read "2" and the RSSI row "62". Distinct values for slot and RSSI make a swap impossible to miss. None of the sample values equals INVALID_ID, so no rows get hidden.